The inverter model types, WrModel and InverterModel, sit in the general BravoMex.PV.Calculation.Services namespace. Meanwhile the project carries empty placeholder namespace declarations, among them BravoMex.PV.Calculation.Services.Products, plus using directives that import namespaces with nothing in them. The result is a namespace layout that does not match where product-related types are meant to live. Inverter product types should live under the Products namespace, and the dead placeholders and stale imports should be gone, so the layout is honest and the code still compiles.

At present WrModel, one inverter type with its Guid id, quantity, inverter and list of MPPTrackerConfiguration, and InverterModel, which wraps a ProductsPVInverter, are declared directly in BravoMex.PV.Calculation.Services. They sit next to the MPP tracker configuration types. Elsewhere, empty namespace blocks exist only so that using directives for Services.Products, Services.Model, Simulation.Model, Main.Threading and Simulation.Core.Services resolve. Those imports bring in nothing.

I move both inverter classes into a BravoMex.PV.Calculation.Services.Products block in the same file, leaving their members unchanged. I don't split them into a new file, because that would be more churn than the need calls for. The file gets a using for Products. Once Products has real content, its empty placeholder can go. Along with it go the other empty placeholders in that group (Main.Threading, Simulation.Model, Services.Model) and the Simulation.Core.Services stub in the other list. The file that imported those namespaces drops those usings. If the usings stayed, removing the stubs would break compilation.

Some things still need a look. Any consumer that referenced WrModel or InverterModel through the old Services namespace now needs a using for Products. At least one other file gets it, and I should search for the rest. MPPTrackerConfiguration stays in Services, and the Products block can still see it because the nested namespace is inside Services. No behaviour changes, so the real test is a clean build. Existing tests that build a WrModel and read its Quantity and trackers should pass unchanged.